The part 019 quick tests should cover only a user's data check. Right now they also test that an update keeps the stored password when the submitted user has none. That test should go, and the class summary should describe only the data check.

The test class currently holds two facts. The first sets `MobilePhone` to "13812345678" and calls `check()`. The second, `UpdatedUserTakesKeyAndPasswordOfTheStoredOne`, builds a stored `RolUser` and hides the secrets on a shown copy. It then calls `assignCrucialProperties` on a submitted user and asserts that `Key`, `Password`, `Title` and `ResKey` take the expected values. The summary comment describes both. Part 019 is meant to be about the data check only, so the update scenario does not belong here.

I'll delete the whole second fact rather than trim its assertions, because any remaining piece would still test update behaviour. I'll also cut the summary down to "a user's data check" so it matches what stays. The check test itself stays as it is. Whether `hideSecretProperties` and `assignCrucialProperties` are still tested somewhere else needs a look, probably in whichever part owns update behaviour. If they aren't, coverage for them should be added there, not here.